On many configuration and test screens, once a sub-screen or pop-up started from a button returns, the parent screen also closes. The user lands back at whoever opened it and has to navigate back in to make another change. These screens should stay open after a sub-screen or pop-up returns, so several settings can be adjusted in one visit.

In this view model, TaskBtnConfigurarProduto, TaskBtnConfigurarSensorDeTrabalho and TaskBtnConfigurarDisco each do the same steps. They set their button state to Pressionado and await NavigationController.RunAsync with NavigationAction.Append. They reset the state to Normal, then await Finish(Verion.Void.Value). That last Finish ends this screen's own run, so each visit allows only one action. Several other configuration, test and evaluation view models follow the same pattern after RunAsync with Push, Show, Back or PresentModal. The fix is to drop the trailing Finish in those handlers and leave the button-state handling and the RunAsync calls as they are. I am not adding a flag to choose whether to finish, because no caller seems to need the old one-shot behaviour. Doc comments that say the screen "finishes" afterwards need rewording in the other view models. One edge case does not change: if RunAsync throws, the button still stays Pressionado.

A test should pin down two things: after the sub-screen completes, this screen's run is still pending, and the button state is back to Normal. I still need to check whether any caller awaited this screen's result expecting it to arrive after one edit.